AssetReference currently lives under the odd LansaLix.SharedDataLoader.UnityEngine namespace. Code has to import it from there or write the long qualified name. The type should resolve through the ordinary UnityEngine/Addressables namespaces instead, so that shared data classes and dialogue helpers read like normal Unity code and stay consistent.

Right now this helper imports LansaLix.SharedDataLoader.UnityEngine. TryLoadInkStoryFile spells its parameter out as LansaLix.SharedDataLoader.UnityEngine.AssetReference even though it passes inkAsset.RuntimeKey straight into Addressables.LoadAssetAsync. The same awkward namespace runs through UnitData, the XNode action and setup nodes, and BeginInkStory, which qualifies the type as SharedDataLoader.UnityEngine.AssetReference. One file even carries a comment calling it odd. I want the type to be found via plain UnityEngine and UnityEngine.AddressableAssets usings.

In this file I swap the custom using for UnityEngine and shorten the parameter to AssetReference. UnityEngine.AddressableAssets is already imported, so the name should resolve. Because every consumer moves together, a single leftover reference to the old namespace would fail to compile. I still need to check the remaining files, and confirm there is only one AssetReference in scope so the short name is not ambiguous. Serialized fields like assetAddress in UnitData must keep deserializing, so a check that existing data assets still load and an ink story still opens is worthwhile.